When playback is stopped and I jump to a bar, for example by tapping the Bridge sequence, pressing Play does not reliably start from that bar. A bar sought while stopped should be where Play begins, so practice can start mid-song rather than from the top.

The UI test currently checks seeking and playing together. It fast-forwards to 90 BPM, rewinds to 120, taps Bridge to reach 90, rewinds back to 120, and only then plays. It expects four bars at 120 followed by three at 90. That sequence ends on a rewind to the start, so it never checks that a position chosen while stopped carries into Play. I suspect the player probably restarts from the first bar, or from its last playing position, instead of from the bar that was sought. That needs a look in the playback code, wherever Play picks its starting bar.

I want the test to cover both cases separately. First, play from the start right after the rewind and keep the existing 120×4, 90×3 expectation. After stopping, rewind to 120 again, open Bridge (90 BPM), and play three bars. All three must be 90. That pins the start position, and it also checks that a previous play/stop does not leave a stale position behind.